The part test table has several defects. Pressing Generate again does not clear the old list, so new rows pile up under the old ones. Switching category and generating prices the old rows as if they belonged to the new category. The Watts column shows the part's price, not its power draw. A part not yet released at the chosen date gets a price above its release price; with no date typed, that is every part. Tesla GPUs also get a wrong derived clock figure. The table should show one correct list for the chosen category and date, because it is used to check part data.

Right now `Generate` builds rows from the prefabs for the current `category` and never removes what is already in `ListItems`, so each call adds to the old list. The later loop that prices each row reads `category` too. If the dropdown changes between generations, rows built for one type get looked up in another type's prefab array. The Watts field reads `GetComponent<Price>().price` for the GPU, CPU and RAM rows, which is plainly the wrong component. In the price reduction, the capped branch and the plain `else` mean a negative `buildsFromRelease` gives a negative reduction and raises the price. That happens for parts newer than the date, and for all parts while year, month and day are still zero. In the Tesla case, `clockRate` is derived from `coreCount` and not from itself.

My plan is to destroy the existing rows, from index 1 (index 0 is probably the template), at the start of `Generate`. I'll also remember the category the list was built for in a new `listedCategory` field. The pricing loop will switch on that, not the live dropdown value. Keying off the remembered value is simpler than trying to regenerate whenever the dropdown changes. The reduction will apply only when `buildsFromRelease > 0`, so unreleased parts stay at release price. Watts will read `PowerInfo.Power`, and the Tesla line will scale `clockRate`.

`Destroy` is deferred until the end of the frame, so the tests need a frame step after each `Generate` before they count rows. The test should pin down several things. A generate before any date gives the first GPU its release price of 159. The date 2009-6-15 still yields 7 GPU rows, with the corrected derived columns. Switching to the CPU category replaces the list, and Kintel comes first. Switching to the RAM category leaves exactly 5 rows, with the Kingstone row first and its triple-column relation intact.